The Annual Report tab's picture box is always empty, even for companies that have a picture stored in the annualreport table. It should show the stored picture of the company that was picked before the sector changed. It should stay empty when that company has no picture.

Today `GetImageFromDB` has an empty body, so it always returns Nothing and `DBPix1` never gets an image. There is a second problem in `ListBox2_SelectedIndexChanged`. The call happens only after `ListBox1.Items.Clear()` and the sector refill, so by then `ListBox1.Text` no longer names the company the user had picked. I move the call ahead of the clear so it reads the prior selection.

In `GetImageFromDB` I read `cpic` from `annualreport` by `cname`. I bind the name as a `?` parameter rather than splicing it into the SQL, because OLE DB matches placeholders by position. The connection from `GetEodConnection` is probably already open, since the reader needs that. I turn the bytes into a Bitmap through a MemoryStream. If decoding fails, I show the message and return Nothing. If no row matches, as for CITYBANK or an empty selection, the box stays empty.

The test inserts a PNG with a red pixel for ABBANK and HCEM. It picks ABBANK, switches sector, opens the Annual Report tab and checks that pixel. It then checks that the image is null for CITYBANK.